When an inscribed soffit polyline is drawn with its last vertex placed on top of its first, instead of being closed with the Closed flag, opening it against the wall fails. The closing segment has no length, so its direction comes out invalid and the split goes wrong. Such polylines should open correctly, the same as ones without the repeated point.

Right now OpenInscribed takes vertex 0 as lastPoint and the final vertex (NumberOfVertices - 1) as firstPoint. These two define the closing segment whose direction drives the extension out to the wall. If the user finished the shape by snapping the last vertex onto the first, the two points are equal and the Line between them has zero length. FindDirectionVector divides by ln.Length, so the result is not a valid vector. Later, the loop copies every vertex into newInscribedSoffit, so the duplicate point is copied too.

My fix is to work out a lastIndex once. If the final vertex IsEqualTo vertex 0, I step back by one, and I only do this when lastIndex > 1, so a two-vertex polyline is never reduced to one point. I use that index both for firstPoint and for the upper bound of the copy loop, so both treat the duplicate the same way. I prefer this to guarding inside FindDirectionVector: a zero vector there would still leave the direction undefined, and the duplicate vertex would remain in the output. IsEqualTo uses the default tolerance, which is probably what we want for snapped points. I also need to update the comment in FindDirectionVector. A test should check that a polyline with a repeated closing vertex gives the same opened result as one without it, and that the output has no duplicated vertex.